The start and end date labels on the forced-timer row are formatted with the device's current culture, so on some locales they show non-Western digits or calendar years instead of the intended year-month-day form. The labels should show the same yyyy-MM-dd text on every device.

In Update, _start.text.text and _end.text.text are set by calling ToString("yyyy-MM-dd") on _startDateTime and _endDateTime with no format provider, so the current thread culture is used. A custom pattern fixes the order of fields, but the culture still picks the calendar. Under a Thai Buddhist or Hijri culture the year comes out in that calendar and no longer matches the Gregorian date behind it. A culture-specific date separator is not the problem, because the dashes are literal characters here. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import.

I'm not changing the thread culture globally, because that would affect other formatting in the app. Changing the pattern alone would not help either, because the calendar is still chosen by the culture. Nothing else in Update changes: placement, the third-width layout and hiding _end unless the style is StartEndDate all stay as they are. A test should set a culture with a non-Gregorian calendar, such as th-TH, and assert that a known date renders as its Gregorian yyyy-MM-dd text. Any place that parses these strings back probably needs the invariant culture too, and I should check for that.